The R4 option updater leaks registry handles. Many routines open keys under the current user or common registry root (install mode, the R4OptionApply flags, mail and FTP address profiles, workflow routing rules, e-mail address lookups) and never release them, and the setup path discards the keys it creates. One FTP branch closes a key inside a loop while the loop keeps running. Separately, the mail target info read from the MAPI "To" entries seems to carry values from one entry into the next. Please make every key get released once it is no longer needed, and make each mail target entry independent.

Throughout this updater, RegistryKey objects come from OpenSubKey or CreateSubKey, get read or written, and are then dropped or overwritten by the next OpenSubKey call without Close. In the R4OptionApply setup path, rKey is reassigned three times. Each time the key for SOFTWARE or Minoza is left open, and the key returned by CreateSubKey("Minoza"), CreateSubKey("ODMSR6") or CreateSubKey("R4OptionApply") is thrown away. The same pattern shows up after the apply flags are read or set, after the mail address list is built (both rKeyChild per entry and the parent rKey), after each mail profile (rkMail), after the receive and routing rule reads, and in the display-name address lookup. Each of these holds a native handle until the finalizer runs, which is unpredictable. The updater probably runs long enough and touches enough keys that this adds up.

The fix I want is the plain one: call Close() at the point where each key stops being used. For the keys created and then reopened, I'll close the CreateSubKey result immediately and close the parent before reassigning rKey. Wrapping everything in using blocks would be tidier, but rKey is reused as a variable across branches and reassigned mid-method. Restructuring all of that into scoped blocks would touch far more code than needed and make the change hard to review. Explicit Close calls fit the existing style.

The FTP profile routine needs particular care. Right now rKey.Close() sits inside the branch where rkFtpProfile is null. That branch is inside a loop, so one missing profile closes the key while later iterations may still expect it. Meanwhile the normal path never closes it at all. I'll move the single close to just before the "Address\FTP -> ProfileName" loop begins, where infoID is set. That is only correct if nothing in that loop or after it reads rKey again, and I still need to confirm that before relying on it. In the display-name lookup, I can close rkAddresEmail right after opening the child key, because a child RegistryKey stays valid after its parent is closed. I'll close rkDisplayName after reading Address. In the install-mode routine, I'm only adding the close on the failure branch, where rkInstall is currently left open. I should check that the success branch already releases it.

The MAPI "To" loop has a different problem. mailTargetInfo is filled through ref fields on each pass, but it is never recreated. If TargetInfo is a class and the entries end up in a collection, every entry probably aliases one object. Even if it is a struct, fields that are missing for one index keep the previous index's values. Creating a fresh TargetInfo at the top of each iteration fixes both cases.

For edge cases: several methods return early, for example when a subkey is null or a value fails to read. Those paths still won't close keys that are already open, so I should review them, though closing a null key must be avoided. Closing inside the mail-address loop only happens when rKeyChild was opened, which is the right condition. I must not call Close twice on the same rKey and then use it again. The reassignment points in the setup path make that easy to get wrong, so I'll reread those carefully.

A test should run the updater's read and apply paths repeatedly and check that the process handle count stays flat. It should also check that the R4OptionApply key and its TranscriptionModule and DictationModule values are still created and set correctly. For FTP, it should cover a case where one profile is missing and confirm that the remaining profiles are still read. For MAPI targets, it should use two entries with different display names, one missing a field, and assert that no values carry over between entries.